Several checks in the import service misbehave. A supplier row with an empty sale_way is rejected, even though the error text itself says empty is allowed. Combo rows missing the main or component item number are never marked as errors. For member sheets, cloud member records are built even for rows that failed validation. A balance such as 12.34 loses its fraction. Lunar baby birthdays shift months wrongly in leap years and can throw on day 30. All of these should behave as the messages and data imply, so that imports are neither wrongly rejected nor silently accepted.

The sale_way check for supplier sheets rejects any value that is not exactly A, B, C or F. An empty cell is not in that list, so it gets the error. Yet the message it writes ends with "或空", which says empty is acceptable. The message is right and the condition is wrong. I will let an empty value through and keep the exact, case-sensitive match for anything else, so "E" or "b" still fails. I am not going to rewrite the message.

The combo-item check sets the error with `row["ErrorMsg"] ?? ...`. A DataRow cell is never a C# null. It holds DBNull or a string, so the right-hand side never runs and rows with no comb_item_no or item_no go through unmarked. I will test whether the current ErrorMsg text is empty. If it is, I write "异常数据：主商品货号不能为空" or "异常数据：成份商品货号不能为空". If not, I keep the existing text. That matches what the `??` probably meant: keep an earlier error rather than overwrite it.

For the member sheet, nothing before the MemberDetailedInfoDTO block skips rows with errors. Invalid rows are turned into DTOs anyway, which goes against the purpose of validating first. I will add one more condition to the existing guard: ErrorMsg must be empty. ToString on DBNull gives an empty string, so an untouched cell counts as clean. In the same block, residual_amt goes through TryLong before being multiplied by 100. A fractional balance like 12.34 cannot come out as 1234 that way. I will parse it as a decimal, multiply by 100, then cast to long. The cast truncates toward zero, so a third decimal place is dropped. That seems acceptable for a cent amount. realAmount still copies accountBalance.

The lunar birthday conversion subtracts one from the month index whenever the year has a leap month. That is wrong for months before the leap month. Month 2 becomes 1, and month 1 becomes 0 and is then clamped to 1, so two months collide. ChineseLunisolarCalendar only pushes indices up from the leap month onward. I will subtract only when GetMonth is at least leapMonth. With leap index 5 (闰四月), indices 5 and 6 become 4 and 5, and 1 to 4 stay as they are. The leap month itself lands on its base month, which is the most sensible way to store it as a DateTime. I will keep the zero clamp as a guard. A second problem is that the lunar day is fed straight into a Gregorian DateTime, so day 30 in month 2 throws. I will clamp the day to DateTime.DaysInMonth for that year and month.

Related fixes elsewhere in the service belong with this work. The measure_flag and item_stock list checks use IndexOf on a comma string, so "," or "0,1" counts as a valid value. The precision check compares the whole string length, including sign and decimals, against Precision. The vip_acc_num assignment needs to tolerate a sheet that lacks that column. The brand parent is taken from the raw column instead of brandno. And the stock query filters to item_stock=1 when it needs to see items with item_stock 0. These need changing too, but the ones above are this file's part.

Tests can call Validation through reflection, with a schema injected into _dbHelper, so no database is needed. For combo rows, they should pin that a missing main item gives the main-item message, a missing component gives the component message, and a complete row stays empty. For sale_way, empty and "B" should stay clean and "E" should produce a message naming sale_way. It would also be worth covering the lunar month mapping on each side of a leap month, the day-30 clamp, and 12.34 becoming 1234.